The LLS fuel-meter code refers to its per-sensor parameters under names that do not match one another. The enable flag, the RS-485 flag and the address are each named differently depending on where they are used. One place even reads an "interface" parameter for the RS-485 checkbox. The project should build against a single, consistent set of parameter names, so that loading, highlighting and saving each sensor hit the same parameters.

In this file, loading a config sets each sensor's three controls by adding the sensor index to a base enum member. The base members are lls_fuel_meter0_enable, lls_fuel_meter0_interface and lls_fuel_meter0_address. Elsewhere the same values go by other names: lls_fuel_meter0_485, lls0_en, lls_485_0, lls0_mask, and the level_discrete_full_volume_* names in the protocol code. The bases need to be the same members everywhere. Otherwise the load path, the highlight loop and the write handlers could each point at a different run of parameters. I'm settling on lls_fuel_meter_enable, lls_485_enable and lls_fuel_meter_address. For the RS-485 checkbox I'm choosing lls_485_enable over the "interface" member, because the protocol code packs that flag as bit 2 of the #LLSCONF digit.

The offset scheme depends on each group of 8 members being consecutive in the enum. I still need to check that in device_config. The other call sites also change over to the new names. A test should load a config and check that sensor N's checkboxes and address come from base + N. It should also check that toggling a control writes back to that same parameter.